The chat store has two query bugs. Asking for one chat's queued messages returns the queued messages of every chat. The "latest received" time for a chat also counts messages that are only queued locally, so sync can believe it already has newer server messages than it does.

The method that returns queued messages takes a chatId, but its filter only checks WillBeCreated or WillBeRead, so chatId is never applied. Any caller syncing one chat would pick up and probably act on messages from other chats. The fix is to add ChatId == chatId to the same Where. The grouping of the two flags inside parentheses has to stay, because otherwise the && would bind only to the first flag. The method that finds the newest CreatedAt for a chat orders every message in that chat, including ones with WillBeCreated set. Those carry a local time and are not on the server yet, so I exclude them in the filter rather than adjusting the timestamp afterward.

A test should queue a message for one chat, ask for a different random chat id and get nothing back, then ask for the right chat and get exactly that message. The single-item comparison depends on ChatMessageModel.Equals(object) behaving properly, and it now uses an as-cast. The latest-time case deserves its own test: a chat holding only queued messages should give null.